The MRP ring-port handling in the PN interface view is typed against IConfigObject: the selected-ring-port list, the attribute-change helper and the local ring-port variables. The port modules it works on are otherwise handled through IConfigBase, and neighbouring code in the PN function area (description providers, IP-configuration lookups, backpack attributes) is moving to IConfigBase. This view should take and hold ports as IConfigBase, so it lines up with that code and no longer depends on the narrower interface. Ring port selection, the duplicate-port guard and the attribute writes must behave exactly as they do now.

This view keeps the selected MRP ring ports in m_SelectedRingPorts, which is declared and created as a List<IConfigObject> with capacity 2. The ring port 1 and ring port 2 handlers find the matching port module by comparing its CoreObject.Id string with the stored id. Each assigns the module to a local IConfigObject and calls ChangeAttributeValue to set Attributes.PnMrpIsSelectedRingPort to true. ChangeAttributeValue also takes an IConfigObject, although by its summary it only compares and writes an attribute. That is attribute access, which the neighbouring code reaches through IConfigBase; in the RSI helper, for example, it goes node.AttributeAccess.GetAnyAttribute. So IConfigObject is a stricter contract than this code needs.

Related code is already being widened: DescriptionProviderTemplate now takes IConfigBase, and the new helpers read and write attributes on IConfigBase. I'll widen this file the same way, in the field, its constructor allocation, the ChangeAttributeValue parameter and the two locals. The portModule values already convert to IConfigObject today, so they should convert to IConfigBase just as well. I still need to check that, and that every other caller of ChangeAttributeValue and every reader of m_SelectedRingPorts works with the wider type. One option is to keep IConfigObject and cast at the call sites, but that keeps the dependency that the surrounding code is dropping, and it adds casts that could fail at runtime.

The one edge case I need to watch is the comparison m_SelectedRingPorts[0] != ringPort2 in the ring port 2 path. With both sides typed as IConfigBase, this is still a reference comparison on interface types, as it was before, unless IConfigBase declares operator overloads, which I should confirm. That guard stops the same port from being recorded twice after ChangeAttributeValue reports a real change. The comment there says an already selected port 2 leaves the list untouched, and that must stay true. The m_SelectedRingPorts.Count == 1 check in the port 1 path is also unaffected.

A test should select ring port 1 and then ring port 2 on a device with MRP enabled. It should assert that both ports have PnMrpIsSelectedRingPort set and that the list holds two distinct entries. It should then select the same port as ring port 2 again and confirm that nothing new is appended. It should also check that selecting an already selected port writes nothing.